Several projectile and explosion problems need fixing together. Explosion damage gets larger as the blast barely touches a body, when it should grow with how deep the overlap is. Shots can collide with the actor that fired them. The hit test looks ahead by the full velocity rather than this step's movement, so hits are found too early and placed wrong. Each frame's projectile vertex buffer is never released. One smoke system keeps its particles after a reset. These cause wrong damage, phantom self-hits and a steady leak of GPU resources.

Right now the explosion pass computes damage as BasicTTL / (pen*pen). A shallow overlap, with small pen, gives a huge value, and a deep one gives almost nothing, which is backwards. I want damage to rise linearly with the overlap, so I'll use BasicTTL * pen / 5.0f and note that it reaches BasicTTL when the overlap is that deep. In GenerateRayCast, _ignoreBody is reset to null and never set, so the raycast can return the shooter's own body. The projectile carries the Id of the actor that fired it. I'll scan _world.RigidBodies for a body whose Tag is an Actor with that Id and ignore it. If nothing matches, it stays null, which is today's behaviour. If several bodies match, the last one wins, and that is probably fine.

The raycast is given pro_vel as its direction, while the caller passes amount as the step scale. That makes the ray span a whole second of travel instead of one step. I'll scale the ray by amount, and I'll also scale the terrain hit point by amount (oldPos + frac * amount * Velocity), so frac is read against the same segment. Otherwise the hit position would drift away from where the ray actually struck.

In the vertex buffer build, a new VertexBuffer is created every frame with projectiles and the old one is dropped without Dispose. I'll dispose the previous buffer first, checking for null on the first frame. The reset routine frees every smoke system except _orangeSmokeParticleSystem, so I'll add it. Other files are doing the same kind of disposal for replaced cloned effects. A test should fire a projectile, let a couple of frames pass, grab the current _projectileVertexBuffer, step one more frame and check that it IsDisposed. Ideally it should also check that a shot spawned above its own shooter is not reported as hitting that shooter.